In the error-code list adapter, an item whose attributes object is missing ends up showing stale text. A recycled row keeps the previous item's code and description. Rows for such items should show blank fields so that old values never appear against the wrong entry.

Right now GetView sets vh.TxtErrorCode.Text and vh.TxtErrorDesc.Text from sList[position].attributes. If attributes is null, the dereference throws. The surrounding catch swallows the exception, so the row quietly keeps whatever text it had. The comment just above the binding says every bind must overwrite both texts because recycled rows carry the previous item's values. The null case breaks that rule: a recycled view shows another item's error code. I also want to change it because the exception is being used as control flow for a case I can predict.

I'll use null-conditional access with a fallback to string.Empty for both fields. That handles a missing attributes object and null error_code or code_description values the same way. I'm keeping the try/catch for other failures and updating its comment so it no longer lists a missing attributes object as the swallowed case. A test should bind a row with real attributes and then rebind the same view to an item with null attributes. Both text views should come back empty.